When a drive ends, for example because the link to the simulator drops, any open menu for a switch or signal stays on the map. It still refers to a drive that no longer exists. The menu should close along with the drive, so no stale controls are left behind.

When the drive ends, the teardown unhooks the link's Changed and Result handlers, removes DrawDrive from the map's Overlay and DriveClick from MapClick, clears _own and _view, and invalidates the map. It never touches an open overlay menu. If the user had clicked a switch and its menu was up, OverlayMenu.Current survives the teardown. Its items would then act on a _view that is already null. The fix is to close OverlayMenu.Current, if there is one, in that same teardown block. That spot already runs on every path where the drive ends, so I don't need to wire a separate handler.

In DriveMapTests, I extend the test where the link is disposed. It waits until both View and Map.Data are set, picks the only non-hidden switch from View.Geo.Switches, and turns its lat/lon into a screen point with Map.ScreenOf. It then sends a mouse down and up there and checks that the menu opened. After the drive has wound down and View is null, it checks that OverlayMenu.Current is null.